Reporting today only binds its options from configuration and has no way for users to keep their own Word report templates. Users want to store templates at a hierarchy node, see them at descendant nodes, and generate a filled document for a chosen entity and period.

At the moment the reporting module's registration method only binds ReportOptions from its configuration section. The dynamic report pieces are written elsewhere. DynamicReportService stores reports and lists the ones at a node's ancestry. DynamicReportEntityProvider offers the allowed entity types and the nodes of a type in a subtree. DynamicReportGenerationService fills the template. None of them can be resolved yet, so the controller behind the dynamic-report API would fail to activate. I register all three in the module's existing registration method, next to the options binding, so configuration and services stay together in one place.

I make them scoped, because DynamicReportService depends on ReportingDbContext, which is probably scoped. The other two take IHierarchyService, IOptions, or the set of data source registrations, and scoped fits them as well. The generation service resolves data sources through IEnumerable<DynamicReportDataSourceRegistration>. Those registrations still need to be added wherever the sources are defined. The tests should exercise the API end to end so that any missing registration shows up: listing by ancestry, get and template download, create validation, and update permissions.